When a contract's exit date is in an earlier year than the pay period, for example an exit in December for a January pay period, and no last day worked is entered, contract verification raises no error. It should report "Si la date de sortie est saisie, alors la date du dernier jour travaillé est requise." for any exit on or before the period, across year boundaries too.

In the contract check, when dDateSortie is set, dDateDerJrTvlFc is empty and estDernierAct holds, the code parses the exit date. It first requires dateSortie.Month <= periode.Month and then, nested inside, dateSortie.Year <= periode.Year. Because month and year are compared separately, a December 2025 exit against a January 2026 period fails the month test (12 is not <= 1), so the error is never raised. The existing comment describes this only as a later-year case, but the real gap is earlier years with a higher month number.

I am widening the outer condition to dateSortie.Year < periode.Year || dateSortie.Month <= periode.Month and keeping the inner year test. Comparing a combined year and month value would be cleaner, but this keeps the existing structure. With this change, exits in any earlier year, or same-year exits in or before the period month, raise the error. Later-year exits are still stopped by the inner test. The comment needs rewriting to match. A test on a January 2026 period with a 20251215 exit and no last day worked should assert that the exact message appears.